Two problems show up at the table. When the ad network reports a failed banner load, the house ads get shown right inside the ad callback, outside Unity's frame loop, and they can touch table objects even after the table is gone. Separately, with the round-robin deal, players holding more cards than the first seat lose cards from their dealt hand, for example on resume. Both should behave correctly.

HandleFailedToReceiveAd currently calls ShowCustomAds directly from the ad callback. Banner repositioning already avoids that pattern: the callback only sets notifyUpdatePos, and Update does the work. I'll follow the same shape with a second flag. The callback sets it, and Update clears it and calls ShowCustomAds. That keeps scene objects out of a callback that may fire off the main thread or after the table is torn down. If no Update runs because the table is gone, nothing gets touched. A test should clear the engine, trigger a failed LoadAd, and assert that customAds stays inactive.

The round-robin branch, used when MainMenu.isDealCardNormal() is false, bounds its rounds by hasTurnPlayers[0].getCardList().Count. If any later player holds more cards, their extra cards are never placed. The existing skip for shorter hands already handles uneven counts, so bounding by the largest hand with Max is enough, provided System.Linq is imported; that still needs a check. A resume test with the human holding fewer cards than the bots should assert that each player's card grid matches their card list.